SQL text in the HR business code builds its parameter placeholders through several different helpers: a MSSQL-specific converter, a flavor "parameter name char" call, and a create-parameter call on the database object. Because of this the placeholder format depends on which helper a given query happens to use. Placeholders should come from one consistent, provider-aware source, so that every query names its parameters the same way the active database expects and matches the names used when values are bound.

In this file, the overtime-plan query appends its PR_KEY filter by concatenating GARRERIAMain.DbMain.CreateParameter("PR_KEY") into the SQL string. The follow-up lookup of ED_ADDR and ED_PHONE from HR_EMPLOYEE does the same for EMPL_CODE and ED_CODE. CreateParameter is used purely as text here, and its name suggests it creates a parameter rather than formats a placeholder. Other code in the project already uses DbMain.BuildParameterName for exactly this job, for example in the asset-maintenance query. I will switch both sites here to BuildParameterName so the placeholder text comes from the same routine as everywhere else. The same cleanup applies in sibling files that still call SQLSupport.ConvertToMSSQLVAR or Flavor.ParameterNameChar. Those files go through a BuildParameterName reachable from GARRERIAMain, which probably has to exist or be added there and should delegate to the DbMain one.

The placeholder names must stay identical to the names passed to AddInParameter ("EMPL_CODE", "ED_CODE", and PR_KEY wherever it is bound), or the command will fail at run time. I am leaving the conditions around them unchanged. That includes the PR_KEY filter being guarded by Pr_key.ToString() != string.Empty, and the IN list built with Functions.PopulateString. A test should check two things for the active provider: the generated SQL contains the placeholder in the form that provider expects for each name, and the employee lookup returns ED_ADDR and ED_PHONE for a known EMPL_CODE and ED_CODE.